The online tests need to answer a dialog that the program opens while a CARATpro found over USB is loaded, so they can check that no error message appears. The helper that answers such dialogs is only usable inside the file tests today. It should be shared with other test classes. Test windows should also clean up after themselves, so one test does not leave work running into the next.

In the Tests.Files class, WhileOpen is a private static helper. It starts a 300 ms WinForms timer that watches Application.OpenForms for the first visible form of type TForm, stops itself, and hands the form to the answer callback. The action runs in the meantime, and the timer is disposed afterwards. A new online test needs the same thing to catch a MessageView and read its lblMessageContent. Copying the helper would leave two versions to keep in step. Instead I move it, made public, into the shared easySET test base next to Pump and ForgetDisposedViews. The file tests then probably reach it through that base class, which still needs a check.

While I am in the base, I also handle how RunProgram tears down. The device search singleton lives on past the window and its UI thread, so I stop it in the finally block. ForgetDisposedViews is called there too, and it should also unhook disposed views from UserManagement's _userChanged. The new test should pin down that a CARATpro with parameter version 2003 ends up with Set2TherapyMode at TherapyMode_PSV and that no message is shown.